When a machine spawns, each weapon cube is given its owner, team, machine and player flags, but nothing records where the weapon sits on the machine's grid. Each spawned weapon should carry its own grid position, so that per-weapon behaviour can tell the cubes on a machine apart.

Right now BaseWeaponMonoBehaviour stores playerId, the team and machine fields, and isLocalPlayer, isAlly and isMainPlayer, all set through SetOwner. The spawn path in HardwareEntityBuilder walks context.Parts. For each weapon part it calls SetOwner and then already tries to pass the part's grid coordinate with SetGridPos(part.wsl). The weapon class has no such method and no field to hold the value. I'll add a public Byte3 gridPosition and a SetGridPos setter. This matches how SetOwner handles the other spawn-time data and keeps the position separate from ownership. Folding it into SetOwner would be the other option, but then every SetOwner caller would need changing, including tests that call SetOwner with six arguments.

Non-weapon parts need nothing here. Modules, boosters and movement parts take their own paths. Before SetGridPos is called, the field defaults to zero. The spawn test should check that a laser placed at x=1 comes out with gridPosition.x equal to 1, next to the existing owner checks.